RepairBuilding is hard to read because several locals and one field have vague names. The field `flag`, `str`, `tmpCharList`, `t`, `ast`, `bldscr` and `paydProduct` say nothing about what they hold. The misspelled `paydProduct` is especially confusing. Anyone touching the repair, payment or tooltip logic has to work out each name's meaning from context. Please give these identifiers descriptive names so the class is easier to maintain. Nothing in the game should change: messages, tooltips, worker release, pathfinding updates and payment amounts must all behave exactly as they do now.

The class mixes several concerns: tooltip text, releasing workers when a repair completes, updating pathfinding for the new building, and splitting `BuildingCost` into per-installment `_needToPay` entries. Throughout, the names are cryptic. The private field `flag` is the worst. It is set to true in `Update` whenever `WorkersList.Count` is zero, and again after `RemoveProducts` succeeds. When removal fails and the field is true, it is cleared and `MessageSystem.AddMessage(Name, BuildingCost)` is called. So it records whether the "not enough resources" cost message may be shown again. That one message fires once per run of failed payment attempts, and the field re-arms once workers leave or a payment succeeds.

I'll call it `_showCostMessage`. The underscore prefix matches `_warningShow` and `_needToPay`. The name states the condition under which the message is posted, so the `else if` branch reads naturally. Something like `_costMessageShown` with inverted logic would also describe it. But inverting every assignment risks a logic slip in a change meant to be behavior-neutral, so I keep the polarity and only rename.

The locals get the same treatment. In the tooltip code, `str` holds product lines joined with newlines. It is reused for both the building cost list and the still-needed list, so `productLines` fits both uses. In `CompleteRepair`, `tmpCharList` is a copy of `WorkersList`. The copy exists because `WorkedLeaved` probably mutates the original during iteration, so the copy has to stay. I'll call it `workers` and the loop variable `worker`. `ast` is the `AstarPath` from `GameObjectsDictionaryLinks.Links.PathfindingSystem` and becomes `pathfinder`. `bldscr` is the `BaseBuilding` component fetched from `newBuilding` and becomes `newBuildingScript`. In the installment loop, `paydProduct` is the per-payment share of each cost item and becomes `payment`.

Each name choice is checked for collisions. `payment` must not shadow a field, and `workers` must not clash with the inherited `WorkersList`. Every renamed identifier except `flag` is local to a method, so nothing outside these methods can reference it. `flag` is private, so it also needs no changes in other files. I still want to search the project for any reflection or serialization that reads private fields by name. It is probably absent, but an inspector or save system keyed on `flag` would silently lose the value. Renaming `_showCostMessage` in Unity serialization is not a concern here, since the field is private and not marked serialized.

I leave the other things I notice alone, such as the doubled space before the second `String.Join` and the odd check `productLines == "\n"`. I preserve the expressions exactly: the `Mathf.Max(1, Math.Ceiling(...))` amount calculation, the `BuildingPayCount -= 1` decrement, and the condition text all stay the same. Changing any of them would turn a rename into a behavior change.

Since no behavior changes, a test should pin down the current behavior. The cost message must be posted once on the first failed payment and not on a second consecutive failure. It must be posted again after workers reach zero or after a successful payment. The tooltip should still contain both product sections when they are non-empty. `CompleteRepair` should still idle every former worker and call `CheckWorkWaypoints` on the new building's script.